The generated DASTA 4 serialization and tree-building code is full of casts that do nothing. Parse results are cast back to the type the parser already returns, and values are cast to object before being assigned to an object-typed property or passed as the object key. Across several generated classes this noise makes the code harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone, with identical parsing, node trees, indices and recursion handling as today. Nothing should change for callers.

The reader code reads every attribute while the reader is still on the start tag, and each parse runs inside `xr.Try` with the schema path and a line number. For `dat_gen` and `cas_gen` the lambda does `(Date)Date.Parse(...)` and `(Time)Time.Parse(...)`. I expect `Date.Parse` to return a `Date` and `Time.Parse` to return a `Time`, so the outer casts are probably identity conversions. I still need to look at both `Parse` signatures. If either one returns a base type, `object`, or a type that relies on a user-defined conversion, the cast is doing real work, and dropping it would break the build or change which conversion runs. The other attributes are already plain `ReadContentAsString()` assignments, and I'm leaving those alone.

In the tree builder, `ToNode` calls `ctx.TryGetNode((object)this, out prev)`, then fills `Node` initializers with `ValueObj = (object)dat_gen` and the same for each attribute and each `VETA` item. Casting to `object` for an `object`-typed property does nothing, because the compiler converts implicitly, and boxing happens the same way with or without the explicit cast. The `TryGetNode` call is the one spot where the cast could change behaviour, if there were overloads that `this` would bind to differently. A sibling class already calls `ctx.TryGetNode(this, out typeNode)` with no cast, so the overload set probably handles it fine. I'll confirm that no more specific overload exists before I drop the cast.

The bigger question is whether to leave the generated files alone and change only the generator. Other generated classes in the same namespaces carry the same pattern. Some use `(Node)_n` on a variable that is already a `Node`. Others use `(ITree)s` inside `foreach (var s in VETA.OfType<ITree>())`, or `(object)current != (object)original` in the lock-free `PropertyChanged` add/remove loops. Fixing only one file would leave the code inconsistent. So I'm removing the casts in all the affected classes together, and the templates that emit them probably need the same change.

A few casts need extra care. In the event accessor loops, the comparison must stay a reference comparison. Keeping one operand as `(object)original` preserves that, so the loop still spins only until `CompareExchange` returns the expected delegate. The `VETA` setter compares `value != _VETA` on a list type, and that is a reference check unless the type overloads `!=`, which I'll check. In the delete path, `action.PrevValue._choice_0.AnyValue[0]` can only lose the `BindingList<object>` cast if `AnyValue` is already statically typed as something indexable. I'll verify that too.

The behaviour has to stay exactly as it is. Required attributes always get a node, and when unset the display value is empty. Optional ones get a node only when non-null. `VETA` items that are not `ITree` are skipped, and the index counts only the items that get added. A node already in the map has its existing children attached, and the method returns early. `dat_gen + ""` stays as it is, so the display strings don't change.

Tests should check that a document with `dat_gen`, `cas_gen` and a bad value in one attribute still records the failure through `Try` and keeps parsing the remaining attributes. They should also build the node tree for a header with some optional attributes null and a mixed `VETA` list, then assert the names, values, `ValueObj` identity, indices and min/max occurs. A self-referencing object should still end in a finite tree. Subscribing and unsubscribing `PropertyChanged` handlers concurrently should leave the handler list correct.